In level 1's tutorial, the lesson promises that the first monster's dice come up 5 while its explanation box is on screen. Today the monster AI rolls normally during the lesson, so what the tutorial says and what the player sees can differ. The monster rolls need to follow the lesson.

Right now the loop over monsters calls UpdateAIController for each one, and that sets AllMonstersAttacked and OnlyOneMonsterAttacked. Right after the loop, `if (AllMonstersAttacked)` counts the dice that are still rolling and makes a random pick among them. Nothing in between looks at the tutorial, so the first monster's rolls come out random even while level 1's lesson box is open. I plan to add a tutorial check right after the AI loop and before the AllMonstersAttacked branch, passing it AllMonstersAttacked so it knows whether all the monsters have attacked. That way the dice are fixed before any result reads them. Putting this inside UpdateAIController would be the wrong place: that code serves every level and monster, and the override concerns only the first monster in level 1 while its box is visible.

The check has to do nothing outside level 1, after the box closes, and for any monster other than the first. The fixed values probably need to be set before anything reads the dice, which is why the call goes ahead of the branch. A test should start level 1 with the box showing and confirm the first monster's dice all read 5. It should then close the box and confirm the rolls are random again.